The shared enumerations used by the DTM500 library have had their members renamed: ViewResult, GeneralCodes, Severity, AppletItemState and RecordState now use different names, and the response-control actions are no longer in a separate enumeration. The record class in DRAVEVIO.DTM500.Library still uses the old names, so it no longer builds against the shared definitions. The record class needs to build again and keep doing what it does now. That covers its view callbacks, registration and filter results, trace severities, its handling of recording-state notifications, and the retry, ignore and terminate actions it writes back to the applet.

This class implements IView and drives one record. Its IView members (Destroy, Hide, Show, NotifyChanged and SetAppletItemManagRef) all return ViewResult.VIEW_RESULT_OK. RegisterRecord, EnableRecord, AddFilter and RemoveFilter return GeneralCodes. Each starts from UnspecifiedFailure and switches to Success. Error paths trace with Severity.SEVERITY_ERROR, and the state handler traces with SEVERITY_INFO. NotifyChanged ignores a notification when lStateInfo has certain AppletItemState bits set. The result handler switches on six RecordState values. The action handler writes ResponseControl values into the response-control item.

None of these old names exist any more. The enumerations these types come from have switched to COM-style names: S_OK and E_FAIL for the result types, Error and Informational for Severity, and APPLETITEM_STATE_* and RECORD_STATE_* for the state enums. The response-control actions are now RECORD_ACTION_* members of RecordState. Other classes in the same library, and the CYSAVIK component, face the same rename (Ok, Success, Failed, SV_GENERAL_ERROR and INVALID_SEQUENCE_NAME are all going away). So this is one piece of a wider migration, not a local fix.

I will point every reference at the new member names and not add local constants or aliases under the old names. A local shim would hide the mapping and leave the codebase with two vocabularies. The migration is moving every caller to the same names. The mapping is mostly mechanical. UnspecifiedFailure becomes E_FAIL and Success becomes S_OK. That matters in RegisterRecord, where retVal2 is compared with S_OK before retVal is promoted. It also matters in the filter matcher, where dumRetVal must equal S_OK before any filter is examined. If either side of those comparisons were mapped inconsistently, registration or filtering would quietly stop working.

The bitmask in NotifyChanged and the switch cases need real care, because they depend on numeric values, not just names. The old mask was AIS_CONT_DIAG | AIS_SEMCODE_AVAILABLE; the new one is APPLETITEM_STATE_CHANGE_CURRENT_SOURCE | APPLETITEM_STATE_FIRST_NOTIFY. I need to confirm in the enum definition that these carry the same bits. Otherwise the condition lets through different notifications than before and GetStateInfo runs at different times. The same applies to the six recording states. All six should still reach the trace-and-act branch while other states are ignored. I also need to check that RECORD_ACTION_REPEAT_RESPONSE, RECORD_ACTION_IGNORE and RECORD_ACTION_ERROR_RESP have the numbers the applet expects, because they are cast to double and written through fncPutUIntValue. EnmSequenceAbort keeps calling SequenceAbort before writing the same terminate action as EnmError.

Besides this file, the other users of these enums need the same treatment. That includes the view-notification code, the local-control view and the sequence-start path in CYSAVIK. There, INVALID_SEQUENCE_NAME becomes SQM_E_ITEM_NOT_EXIST and the default item-list type changes too. I should search for any leftover old member names so the whole build compiles together. Any string that prints an enum name, such as the "Record State is now" trace built from resultCode.ToString(), will show the new names in logs.

A test should fix the numeric contract, not just whether the code compiles. It should check the following: NotifyChanged calls GetStateInfo only when the handle matches, the record is active and neither masked bit is set. Each of the six recording states reaches the action path and any other state does not. Each EnmErrorActionCode writes the expected integer into the response-control item. RegisterRecord returns S_OK only when all three handles are non-zero and every item registered. AddFilter rejects a duplicate with E_FAIL.